The synchronous setTag overloads across the device classes each store the write's result in a named local of type Unit that nothing ever reads. These locals go by several names, like ignored, unused, written and unitVar, and they add noise and invite unused-variable warnings. The result should be discarded explicitly. Behaviour must stay the same: the call still blocks, and failures still surface.

Each blocking setTag calls SetClientTagTaskAsync on the control unit's connection, takes .Result to block until the write completes, and then reads .Value on the returned Result<Unit>. The comment in this file says that reading .Value surfaces a write failure reported by the controller. A faulted Task surfaces as AggregateException through .Result. The Unit that .Value yields has no information in it, yet the code assigns it to a typed local, here called ignored. That local exists only so the expression is a statement. The discard form says the same thing more honestly and drops the need to spell out Unit or Microsoft.FSharp.Core.Unit.

I still have to evaluate .Value, not just .Result or a bare call. Dropping .Value would stop surfacing the reported write failure, which the comment describes as part of the contract. So the change stays purely syntactic: I keep the full expression and only replace the declaration with a discard assignment. Both overloads, with and without the timeout, get the same treatment. The same pattern recurs in the other device files under different local names, and they should change together so the style is uniform. The setTagAsync methods already return the task and stay as they are. A test should pin down that setTag still throws when the controller reports a failed write, and that it returns normally on success.